Several check classes have a helper named buildElementTable2 that swaps the %ElemTable[...]% token in a report for an HTML table. The "2" suffix says nothing about what the helper does. It should have a descriptive name, so readers can tell it apart from the table builders that return strings.

Right now, when the report contains "%ElemTable[", this check calls buildElementTable2(badElements, ref report). The method takes a parameter list out of the token, builds an HTML table of those parameters for each element, and writes it back into report in place. The name reads like a second version of some table builder. It hides the fact that the method mutates the report through a ref parameter instead of returning markup. Other checks have look-alike "2" helpers that do return strings for fixed tokens. I am naming this one replaceElemTableTag, because it replaces a tag, and those others get names about the full table.

This is a rename only. The behaviour stays the same. The greedy ".+" still runs to the last "]%", and only the first token is replaced per call, so the doc comments stay valid as written. The same static method and its call site exist in several check classes, and each has to be renamed. Because it is private and static, no external callers should break. A compile and a quick report render is enough. There is no new behaviour to test.